The event-provider class for the SerialAngel ActiveX control identifies its outgoing event interface with a raw byte array passed to the Guid constructor. Nobody can check it by eye against the interface it is meant to match. If the interface ID ever changed, this literal would silently go stale. The code around it also has noise: a cast to a type the variable already has, and comparisons of boolean results against true. I want the interface ID to come from the event interface itself, and the noise removed, with no change in how event handlers are added or removed.

Right now the provider's init routine builds a Guid from a sixteen-byte array. It passes that Guid to FindConnectionPoint on m_ConnectionPointContainer and stores the result in m_ConnectionPoint through an explicit (IConnectionPoint) cast. The local tmp is already declared as IConnectionPoint, so the cast does nothing. Further down, each remove accessor checks a sink helper's delegate field, such as m_CallBackToUsrDelegate, m_OnUpdateBeforeDelegate or m_OnGetFirmwareDelegate. It checks for non-null and then writes Equals(Delegate) == true, which is the same as Equals(Delegate) alone.

The real trouble is the byte array. It encodes the same identity the _DSerialAngelOcxEvents interface type already declares, but in a form nobody can check against that type at a glance. Taking typeof(_DSerialAngelOcxEvents).GUID ties the lookup to the interface the sink helpers implement. The two then cannot drift apart. I prefer this to rewriting the literal as a readable GUID string. A string would still be a second copy of the identity, and it would need the same manual check. Before relying on it, I still need to confirm that _DSerialAngelOcxEvents carries a Guid attribute equal to the current byte value. If it had none, .NET would generate an ID and the connection point lookup would fail. This is the one point that needs a real check, not just a read.

The other edits are behaviour-neutral. Removing the cast changes nothing at runtime. Dropping "== true" leaves each condition with the same truth value, and the null check still guards the Equals call. The rest of each remove path stays as it is: it takes out the first matching helper, calls Unadvise with its m_dwCookie, and releases the connection point when the list empties. The comment that a handler added twice must be removed twice still holds. I am touching only the three remove paths I have looked at. Any other event accessors in the file with the same "== true" pattern probably deserve the same edit for consistency, and I need to check whether they exist.

A test should pin down that the provider still finds the connection point, so that FindConnectionPoint returns a non-null m_ConnectionPoint for the control. It should also check that adding and then removing a handler advises and unadvises exactly once. Finally, a handler added twice should need two removals before the list empties.